The query widgets' saved column layouts do not reliably come back. Several widgets build their grid's configuration key from a QueryWidgetName value that carries more than one name, so the key each one saves and loads under may not be the name its code spells. Each grid needs exactly one stable, predictable key so users' column settings persist.

QueryWidgetName has a block of alias members at its end. OrderWindow equals OrderWidget, 持仓 equals PositionWidget, and ManualQuote equals ForQuoteWindow. Three names (QryTworderWidget, 挂单列表, 今成交) all equal OpenOrderWidget, and the stock-option widgets have more of the same. Callers pass these values through ToString to get the grid's key in the saved column configuration. For an enum value with several names, C# does not say which name ToString returns. So a widget that writes QueryWidgetName.持仓 may get "PositionWidget" or "持仓", and there is no guarantee about which one. Adding members or changing the runtime could then quietly move any of those keys.

I am removing the aliases rather than keeping them and hard-coding key strings, so that the enum stays the single source of names. In their place goes a comment saying why no second names are allowed. Every caller then has to use the canonical member, and the compiler will flag each remaining use of an alias name. These include QryPositionWidget, the stock-option widgets, the ForQuote window and the order widget's IsDiyWidget check and UpdateDataGridColumnConfigs and SetValue calls. Configurations already saved under an alias string will probably not be found anymore, and whether to migrate them still needs a look. A test should assert that no two QueryWidgetName names share a value and that each value's ToString matches its declared name.